Once interstitial ads have been turned off for a player, asking the ad view to show an interstitial should no longer put one on screen. The ad should still be kept loaded in the background, and banner ads should keep working as before.

Today Master.googleAdmobView.ShowInterstitial shows the ad whenever it is asked to. The account test confirms the whole cycle in EngineLoop.Log: "shown", "destroyed", a new request, then "loaded". Turning interstitials off probably does not stop that path, so a player who has disabled them can still see one. I want the disable call on googleAdmobView to set a state that ShowInterstitial checks before displaying anything. I could instead skip loading entirely or destroy the ad when interstitials are disabled. I prefer a simple guard on the show step that leaves the load and request cycle alone, so the ad stays loaded and the rest of the ad flow needs no special cases.

The test extends the existing flow. After the normal show, it disables interstitials and clears the log, then calls ShowInterstitial again. It asserts that "Ads: interstitial interstitial-android-test shown" is absent and that "...loaded" is still logged. The banner checks that follow, when the Gameplay scene loads, should keep passing, which shows the banner is not affected.